When the game loads a save in which a stat went negative while the player was away, it can crash if no absence state is recorded. The out-of-bounds index breaks loading. Loading should go on normally and only check recovery when an absence is actually pending.

In TGSaving's catch-up loop, when a stat in MTG.stats is below zero, I add minSinc * 3 to it. Then I check whether the stat tied to the current absence, MTG.stats[MTG.absent - 2], has come back above zero. If it has, I clear MTG.absent, call tGStats.ExecuteAbsent() and clamp the first three stats to zero. That index assumes MTG.absent is at least 2. When absent is 0, the "no absence" case, or 1, the index is -2 or -1. C# throws IndexOutOfRangeException, and the load is aborted.

The smallest fix is to short-circuit with MTG.absent > 1 before indexing. I would rather do that than clamp the index, because any non-negative index would read an unrelated stat and could fire ExecuteAbsent by mistake. Tests should cover a save with a negative stat and absent at 0 loading without an exception, with the stat still raised by minSinc * 3. They should also cover a real absence (absent ≥ 2) still clearing once its stat turns positive.